A collection of business components cannot be used where a component is expected. It cannot sit in an applet's component list or be loaded and updated through the common interface, and it cannot open or commit a transaction. Today that interface also demands row-only members such as a key, Add, Delete and copying, which a collection has no sensible answer for. We need lookup screens to hold search results, and callers to load, update and run transactions on a collection the same way they do on a single component. Code that works on single rows should keep behaving as it does now.

Right now `IComponent` mixes two kinds of members. One kind is what any loadable thing needs: `SetProperty`, `Load`, `LoadByKey`, `Update` and the three transaction calls. The other kind only makes sense for one row: `KeyValue`, `AutoLoad`, `ProcessCollectionsRecursively`, `GetProperty`, `Add`, `Delete` and `CopyFrom`. `Component` is the only implementer, and it has its own `BeginTransaction`/`CommitTransaction`/`RollBackTransaction` bodies that call `Database.Begin`, `Commit` and `Rollback`. `ComponentCollection` is just `IEnumerable`. It already has `SetProperty` and `Load` for its filters, but nothing lets it be handled as a component. That blocks an asset lookup that wants to put its results into the component list.

I'll split the interface. `IComponent` keeps only the shared members. A new row-level interface extends it and carries the single-row members, and `CopyFrom` now takes that row interface. I could have made the collection implement the full interface and stub out `KeyValue`, `Add` and `Delete`. That would spread meaningless members and runtime surprises, so I'm not doing it. I'll move the transaction bodies into an abstract base that both `Component` and `ComponentCollection` derive from, so the `Database` calls stay in one place and aren't copied. The collection's `LoadByKey` just loads, and `Update` calls `Save` with an owner key of 1. That means `Save` must not write the owner property when the key is 1; otherwise a plain update would reset every item's owner. I'll guard that with `ownerKey > 1`.

`Component.CurrentUser` is only assigned by the applet's `NewComponent(moniker, user)`, and that cast to `Component` would fail for anything else. So I'll drop the property and have `NewComponent` create the instance as an `IComponent` directly. The user overload will simply delegate to it. I should still check that nothing else reads `CurrentUser`. Every domain interface that means one row, such as the asset, asset address, building floor, room and link component interfaces, must now extend the row interface. The info viewer's casts and its local variables must change the same way, because it uses `ProcessCollectionsRecursively`. The `Remove(IComponent item)` signature in the building collection interface still takes the wider type. It probably works, but it needs a look.

Tests should cover several things. A `ComponentCollection` should be assignable to `IComponent` and loadable through it. `Update` on a collection should add new items and update existing ones without touching their owner property. `Save` with a real owner key should still stamp it. Begin, commit and rollback on a component should reach the database as before. `CopyFrom` should still copy columns between row components.